Two constructors in the submitter wizard class cast `this` to `IWizardFactory` before they call `GetState()` to seed the submitter wizard state. The cast is noisy and makes the call harder to read. The constructors should call the state accessor directly and keep the same behaviour.

Both constructors build `submitterWizardState` through `((IWizardFactory)this).GetState()` and then cast the result to `SubmitterWizardState`. The first then fills in `FilingInfo` and `RegistrationInfo`. The second fills in `RegistrationInfo`, `OutputDirectory` and `FilePath`. The interface cast only matters if `GetState` is an explicit interface implementation. Since no other code file needs to change, `GetState` is probably already reachable on the class itself, either as a public member or through an implicit implementation, so `this.GetState()` should compile as it stands. I still need to confirm that, because if `GetState` is explicit the call fails and the cast has to stay.

I'm dropping the cast only where the state is created. I'm not rewriting the whole factory pattern, because the aim is readability and nothing more. One thing to check: if the class has both an explicit interface `GetState` and a separate public method with the same name, `this.GetState()` would bind to the other method and could return a different object. A test should build the wizard through each constructor and assert that the state is a `SubmitterWizardState` with the given registration info set, plus filing info for the first constructor and output directory and file path for the second.